The Member plug-in UI tests reach into forms and user controls for private fields such as grids, labels, panels and the camera control. They do this through a local lookup helper whose name doesn't say it reads private members. Other test projects probably need the same kind of UI-driving support. I want these tests to use one shared test-support helper set so that each test project stops carrying its own copy. The name of the field accessor should make clear that it reaches into non-public state. Behaviour of the tests must not change.

The install-and-load test finds the Member market card, clicks its install label, and waits until the main window lists a "Member" plug-in form. It then drives the loaded MemberListFrm: grid rows, the register view inside plMaskContainer, and the camera form and its cameraControl. Each private field is obtained with Get<T>(owner, "fieldName"). These are designer-style private fields, so Get is probably a reflection lookup on non-public members. It probably lives in a base class or support code local to this test project. The sibling list-form test file uses the same pattern for dgvDataList, pnlNav, tbKeyWord, ucPager and others.

What I need is a single place for this support. The plan is to import it with a static using of MelreRo.FenneVex.Tests.Support.TestEnvironment, so that call sites stay as plain Private<T>(...) calls. Renaming Get to Private is deliberate. Get is vague and could be mistaken for a public-property read. Private states that the test is crossing the encapsulation boundary, which is worth seeing in tests that depend on designer field names.

I'm choosing a static import over a shared base class because these test classes may already inherit from something. A static using keeps them free to do so. The other calls here (WaitFor, Click, OpenForm, and Key in the sibling file) are probably meant to come from the same shared class. I still need to check whether they already do, or whether a local copy would now clash with the imported ones and leave calls ambiguous. Every caller of the old Get in both Member test files has to switch over in the same step. The old helper should then be removed or left unused, whichever fits where it lives.

No assertions change. The tests still wait for card 88000001, the installed DLL and navigate entry, the register view and the camera being created, and still check that the camera form is disposed after cancel. They pin down the helper swap only. If a private field is renamed, the new helper should fail loudly with the field name rather than return null.